Calls to the easing library across the RTR2 scripts name easing curves inconsistently: SineInOut, QuadraticOut, Quartic_Out, EaseOutQuad, linear, sineIn. This file's camera zoom still uses SineInOut. Every call should use the single EaseStyle naming scheme so the curves stay unambiguous and the code builds against the easing API.

This file's camera zoom runs two FloatRoutine coroutines on featureCam.fieldOfView. The first zooms from camInitialFOV to targetFOV over zoomInDuration. After zoomedDuration, the second eases back over zoomOutDuration. Both pass EaseStyle.SineInOut. The naming problem covers many files. Elsewhere I see QuadraticInOut, Quartic_InOut, EaseOutQuad, lowercase linear and sineIn. The scheme all of them should move to is family, then Ease, then direction: SineEaseInOut, QuadEaseOut, QuartEaseInOut, plus capitalised Linear. So this file gets SineEaseInOut in both places.

I am renaming the call sites rather than keeping old names working through aliases. Aliases would leave several spellings for the same curve, and that is the confusion I want to remove. The curve is meant to stay the same: sine in-out on both legs, with the same start and end values and durations. Other call sites probably still need a search for leftover old names. A build is the main check. A useful test would sample each renamed style at a few points and confirm the values match the old sine, quad and quartic curves.